Two problems affect settlement placement for factions that have allowed biomes. First, a faction that has biomes set but no pollution range in the settings dialog or a preset ends up allowing no pollution at all. It should allow any pollution. Second, candidate tiles are cached only by faction def and the auto-choosable flag. A later call for a different planet layer or with a different extra validator can reuse the wrong list. Those calls can then get tiles the caller never asked for, or miss the one tile it required.

Today the postfix reads the pollution range from the dialog cache and falls back to the preset loader. When the preset lookup also fails, the variable is left with whatever the failed TryGetValue wrote into it. That leaves the range at zero to zero, so the pollution check rejects every polluted tile. This was not intended for factions that never set a range. I'll restore the full 0 to 1 range in that branch. This is more explicit than reordering the lookups, and it keeps the dialog and preset precedence unchanged.

The candidate list is keyed on the tuple (faction.def, mustBeAutoChoosable). The layer and extraValidator both shape which tiles pass during the scan, but neither is part of the key. The first caller's filter therefore sticks for every later caller. I'll widen the key to include the layer and the validator, and widen FactionBiomeTileCache's dictionary type to match. Delegates compare by target and method, so a caller that passes a fresh capturing lambda each time gets a fresh scan. That costs a full scan per such call, but it is correct. Callers that pass null or the same delegate still share a list. Other code that builds keys, such as the existing tests, also has to use the four-part tuple.

PollutionPredictor has a related issue: its cache ignores the layer, so a regenerated world with the same seed reuses stale values. I'll add the layer to its invalidation check. Tests should pin three things. A smaller world with the same seed must give fresh predictions. A faction with biomes but no range must settle on a polluted world. A validator that accepts a single tile must get exactly that tile.